When an existing order is opened in advanced mode, the quantity box does not reliably show the order's real quantity. If the order is larger than the instrument's lot-size limit, the value gets capped or rejected. The box should show the order's full stored quantity.

Before the mode branch, quantityBox.Maximum is set from Math.Max(instrument.LotSize, 0.01) times quantityScale. In the advanced branch, SetQuantity is then called with the order's stored quantity, and only after that is Maximum raised to that same quantity. SetQuantity probably writes quantityBox.Value, either through a clamp or directly. A numeric box either trims the value to the current Maximum or throws when the value is above it. So any order larger than the lot-size cap gets clipped or fails, and raising Maximum afterwards cannot recover the value. The fix is to raise Maximum to the order's quantity before calling SetQuantity. Reordering is simpler than clamping differently inside SetQuantity, and the stop-loss and take-profit lines stay as they are.

There is one edge case. If the order's quantity is below the current Value, lowering Maximum first probably pulls Value down, but SetQuantity then sets it to the right number anyway. The expert branch also calls SetQuantity against the lot-size cap and still needs a look. A test should open an advanced-mode order whose quantity is above the lot size and check that the box shows the full quantity with no exception.